When an instance is driven by a master, every channel of the master receives the value, even channels the user has deactivated for that instance. A master that has no dropdown values breaks the settings setup. The trackbar is also preset from the stored value rather than from the start of the selected range. Only active channels should be sent, an empty master should be handled cleanly, and the trackbar should start at the range's lower bound.

Right now, when building the DMXBefehl list for an instance with a master, the code loops over every DMXElement in instanz.master.kanaele and adds a command for each one's "1-1" channel with instanzwerte.wert. It never checks instanz.aktiveKanaele, so deactivated channels get driven too. I want to keep an index alongside the foreach and add a command only if aktiveKanaele is empty (which means no selection, so all channels are active) or if the entry at that index has wert set. This assumes aktiveKanaele lines up with kanaele in order and length whenever it is not empty. I should check that this holds wherever the list is filled, because otherwise the indexing will throw.

In the settings path, a master with an empty dropdownwerte list leaves buffer unset and breaks the code after it. For that case I set setwerte to false and return early. When the range has von different from bis, I set trackBar.Value to buffer2.von instead of instanzwerte.wert. The old value may lie outside the new range, and SetRange does not make that safe. Tests should cover: inactive channels skipped, empty aktiveKanaele sends to all channels, empty dropdownwerte returns early, and the trackbar value equals von.